The Avenue statement import now classifies lines with a reworked set of movement types. The preview still needs to show each line with the same Portuguese label: compra, venda, dividendo, imposto retido, estorno de imposto, corretagem, both câmbio directions, and bônus. Users should see no change in wording.

ItemAvenueVM maps each TipoAvenue value to a display string in a switch expression, with "outro" as the fallback. The TipoAvenue enum inside ImportAvenue is being renamed to match the new classification. ImpostoRetido becomes Imposto, EstornoDeImposto becomes EstornoImposto, CambioParaUsd and CambioParaBrl become CambioEntrada and CambioSaida, and Bonus becomes Promocao. Until the switch uses the new names, the file will not compile. I only rename the case arms and keep every label exactly as it is. The UI wording, "câmbio R$ → US$" for entrada and "câmbio US$ → R$" for saída, is the contract users see. Compra, Venda, Dividendo and Corretagem keep their names.

This matters beyond compilation. If I dropped an arm instead of renaming it, the value would quietly fall through to "outro", so each renamed member needs its own arm. ImportAvenueViewModel.PodeConfirmar also changes: it now checks for câmbio line types instead of StatusAvenue.Remessa, so the two currency-exchange members must keep their meaning. A test should map each enum value to its expected label and assert that none of the known types returns "outro".